The example's count of adjuster-response line items comes out wrong. Items without an approved line cost are skipped, and approved parts (AACN approved parts) are never counted at all. The count should report every line item the adjuster response returns, for each line-item type the example covers.

Right now the counting loop walks a fixed array of line-item types: GS18 non-session and session header, GS21B, the two GS21C reimbursable kinds, GS22, GS23 PAF and GS23 other. For each type it goes through response.getList(type) and adds one only when Item_Approved_LineCost from AdjusterResponseResponseLineItemKeys is non-empty. So any item that came back without an approved cost is silently dropped. The array also leaves out LineItemType.AACNApprovedPart, so those items are missed whatever they hold.

I'll add AACNApprovedPart to the array and take getList(type).Count directly instead of reading a key per item. That counts items as returned, whatever their values hold. The catch is that an item with a blank approved cost now counts too. That seems right for "how many line items came back," but it is a change in meaning. Any caller or test that expects the old filtered number probably needs a look. A test should pin a response with blank-cost items and AACN parts and check the total.